In the AxTreeViewLib wrapper, the methods that pass a font to the control's NodeFont and a picture to AddImage hold the converted OLE objects in locals with opaque, GUID-like names. These names are unreadable and make the code hard to follow and review. They should be renamed to short names that say what they hold, with no change in behaviour.

Two wrapper methods convert managed objects before handing them to the ActiveX control. One calls AxHost.GetIFontFromFont on fntFont, casts the result to stdole.StdFont and passes it with nIndex to ocx.NodeFont. The other calls AxHost.GetIPictureFromPicture on picPicture, casts it to stdole.StdPicture and passes it to ocx.AddImage, returning the short index. Both results sit in locals named ax_ followed by a GUID-style string. Why they are named that way is unclear, but the names carry no meaning. The comments next to them already explain the conversion, and the variable names work against that.

I'll rename them stdFont and stdPicture, after their stdole types. Each is used once right after it is set, so only that line changes. I could inline the cast into the call, but a named local keeps the conversion step visible and matches what the comments describe. The casts, the calls and the return value stay exactly as they are, so nothing new needs testing. A build confirming that no other reference to the old names remains in this scope is enough.